When the simulator stub receives a request to clear or write an energy channel, or to write, reset or commit a tariff, it rejects the request, but the app never sees the rejection. The stub answers with a generic event acknowledgement carrying NOk, so the proxy treats the request as if it succeeded, or never links the reply to the request at all. The stub should answer each of these requests the way a command error reply looks: the same command, with error code 1. Callers should then get the error, and simulation should match the behaviour of a real IP Interface.

Today each of the five Visit overloads for the energy channel and tariff write requests builds an NhcEventResponseAck whose NhcEventResponseAckData has Res = 1. The same code exists in the Stub namespace copy, and the summary comment says ResponseGenerator does the same. On the proxy side, GetErrorData returns the data of an NhcCommandResponseRegular and treats any other message as NoError. An event ack therefore never reaches callers as a failure. It is probably also not correlated with the pending command, since it is an event and not that command's response.

I want the stub to reply with the command's own response type: NhcCommandResponseClearEnergyChannelData, NhcCommandResponseWriteEnergyChannelData, NhcCommandResponseWriteTariffData, NhcCommandResponseResetTariffData and NhcCommandResponseCommitTariffData. Each carries an NhcCommandResponseErrorData with Error = 1 as its data. This makes the reply look like an error response to that exact command, which is what a real device probably sends. I considered keeping the ack and teaching GetErrorData to read Res. That would leave the stub sending a message a real interface would not send, so I won't do it. Both stub copies and ResponseGenerator have to agree, and I'll update the doc comment to say "error reply (code 1, NOk)".

The reading side must handle this too. Some of these commands normally carry a list as data, so an object {"error":n} fails to deserialize. NhcMessageFactory should catch that JsonException, but only for responses whose data is an object. It should still create the command's type and put the parsed error on a new ErrorData property of NhcCommandResponse. GetErrorData then falls back to that ErrorData before NoError. Requests and list data must keep failing the old way. A test on the proxy wired as in the app, with the simulator running, should pin that each of these five requests comes back with error 1, and not NoError or a timeout.